In the DMR3 resolver, the functions that map a BL record to CP record descriptors for sites, systems and flexible channel plans all store the object fetched from the shared Dmr3Map in a local called `obj`. The name hides what kind of object each function works with, which makes the descriptor-building code harder to read and review, especially when site and preferred-site indexes are mixed together. I want each of these locals to say what it holds (site, system, flexible channel). Behaviour must stay exactly the same.

Right now three resolver functions each call `Dmr3Map.RetreiveDmr3Map<T>` and put the result in a local named `obj`. The type argument differs in each: `DMR3GlobalSiteObject` with `Dmr3Types.Dmr3Site`, `DMR3GlobalSystemObject` with `Dmr3Types.Dmr3System`, and `DMR3GlobalFLEObject` with `Dmr3Types.FlexibleChannel`. Each function checks for null and then builds `CPRecordDescriptor` values from fields such as `sysCPIndex`, `CPIndex`, `preferRecCpIndex`, `preferEntryCpIndex` and `recIndex`. The site resolver is the busiest. It adds one descriptor for the site entry, and when `PreferEntryFlag` is set it adds a second one into the preferred-site list block.

Nothing is broken. The problem is that the same generic name means three different things. In the site function, lines like `RecIndex = obj.sysCPIndex` next to `RecIndex = obj.preferRecCpIndex` make the reader scroll back to the `RetreiveDmr3Map` call to learn what `obj` is. Naming the locals `site`, `system` and `flexibleChannel` matches the nearby names like `siteDesc` and `flexibleChannelBlock`, and the field accesses then read clearly.

I could add comments or rely on `var` plus the type argument, but a better local name is the smallest change that helps every later use. I am not renaming the oddly cased or misspelled identifiers around it, such as `RetreiveDmr3Map`, `DMR3_PERFERRED_SITE_LIST_TYPE`, or the lowercase fields like `sysCPIndex` and `recIndex`. Those belong to the map and constant types, and changing them would spread past this file. This change stays a rename of locals only.

Edge cases are few because control flow does not change. The null checks stay, and so does the `blType.Tag == null` exception in the site path. The `cpSysBlocks.Tag == null` initialization of `Dmr3Map` before systems are retrieved also stays, as do `EntryIndex = -1` for systems and `EntryIndex = blRec.RecNum` for flexible channels. I need to make sure the new names do not shadow or clash with anything else in scope. For example, `system` is fine as a local name in C# even with `System` namespaces around, since case differs. I also need to rename every use so that no `obj` is left over.

Nothing outside these locals needs to change. A test, if any exists for this resolver, should confirm that for a site record with `PreferEntryFlag` set, two descriptors come back with the same record and entry indexes as before. It should also confirm the system and flexible-channel descriptors are unchanged. That pins down that the rename did not accidentally swap a field, such as `CPIndex` versus `sysCPIndex`.